A fragment cannot hold onto a cancellation source: every read hands back a brand-new one, so cancelling it stops nothing. Fragments need to keep one and cancel their own work. The new location update screen also needs an agreed key that names which screen opened it.

Right now `CancellationTokenSource` on `BaseFragment` is expression-bodied and builds a new source on every read. If a fragment reads it once to pass a token and again to cancel, the two reads get different sources, so the cancel does nothing. I could make it one stored source for every fragment. But existing callers may rely on each read being independent, which the summary promises. So I am adding a settable backing field. A fragment that assigns one gets that same instance back, and everything else still gets a fresh source per read. Setting null brings back the old behaviour. A fragment that cancels its source keeps getting that cancelled source until it assigns a new one, so it has to replace it. `BaseActivity` gets the fresh-per-read form only.

The location update screen and its broadcast both have to carry the name of the screen that opened it. That key should live in one shared place, so I am making it a public const on `BaseFragment`, which the activity can reach. A test should check that unset reads give different instances, that after an assignment reads give the same instance, and that the intent extra and the broadcast use the same key.